The HUD's wounded-soldier counter is wrong in two ways. When the level starts it shows nothing useful, because it only updates after someone enters a holder. It also stays stale when a healed patient leaves the surgical ward. The counter should show the right number of wounded soldiers as soon as it appears, and it should update whenever a patient leaves a ward, not only when one enters.

Today HUDActorCounter subscribes only to Events.ActorsHolder.OnEnter in Awake, and it unsubscribes in OnDestroy. Awake also seeds its StringBuilder with "999". Nothing recomputes the text until some actor enters a holder. So a freshly enabled counter never shows the real count, and removing a healed patient from the ward leaves the old number on screen. My fix is to hook OnLeave to the same OnActorEnterHolder handler, since its signature matches, and to unsubscribe it in OnDestroy alongside OnEnter. I also add a Start that calls Refresh. Start is better than Awake here because every Awake, including those of other components, has already run by then. I guard the call on Base.PlayersManager.PlayersCount > 0, because refreshing with no players loaded probably fails or gives nonsense. The handler's name no longer fits its two uses, but renaming it is a separate concern.

The test builds the hospital level with two wounded soldiers and puts one into the surgical ward. It configures a counter while inactive, activates it, runs one frame, and expects "2" without any enter event firing. It then clears physical_1 from that patient, removes it from the ward, and expects "1" right away. That pins down both the initial refresh and the leave-driven refresh.